The WMI wrapper for Win32_IniFileSpecification does not work. When an instance is built from a CheckID, or from a full object path in a scope, the handle it creates is never bound to a real instance, so reading properties fails. Loading members also breaks on CreateTimeStamp, because WMI delivers that value in a form the code cannot take. The parameterless method call targets the wrong method name. The wrapper should bind to the intended instance by key or path, read CreateTimeStamp as a proper DateTime, and invoke the class's Invoke method.

Right now the lazy handle getter builds a ManagementObject from a string like "SELECT * FROM Win32_IniFileSpecification WHERE ( CheckID = ... )". The constructor that takes a scope and an object path does the same thing: it strips everything up to "CIMV2:" and then rewrites "Class.Key=..." into a SELECT query. A ManagementObject does not take a WQL query, though. It takes an object path. Handing it a query leaves it with a path that cannot name an instance, so the first property read or Get fails. That is the root cause for both construction routes.

The fix is to pass real relative object paths. In the getter I build Win32_IniFileSpecification.CheckID="<value>", because CheckID is the key the comments already call out. In the scope constructor I keep the namespace stripping and drop the query rewrite, so "...cimv2:Class.Key=..." becomes "Class.Key=..." and goes straight into ManagementPath. I could instead run a ManagementObjectSearcher and take the first result, since the query text suggests that. But that adds a round trip and an empty-result case, when a keyed path binds directly. Dropping the rewrite also removes the ArgumentOutOfRangeException it threw when the text after the prefix had no '.'. I update the doc comment so it describes the path cutting instead of query building. One thing I leave as it is: CheckID is spliced in without escaping, so a value containing a double quote or backslash would still produce a bad path. That is worth keeping in mind.

In PopulateMembers, CreateTimeStamp arrives from WMI as a DMTF datetime string, not a boxed DateTime, so the current cast throws. I convert it with ManagementDateTimeConverter.ToDateTime on the string. The null check stays, and a malformed DMTF string would still throw from the converter. The parameterless method wrapper currently calls InvokeMethod with the class name. The WMI method is named Invoke, so I correct that. The ReturnValue cast stays as it is, and it still throws when the result or ReturnValue is missing.

Tests should check these things. The getter, once CheckID is set, yields a path whose relative form is the keyed path. The scope constructor, given a full cimv2 path, yields the trailing Class.Key part unchanged, including when there is no '.'. A DMTF string such as a typical CIM_DATETIME converts to the expected DateTime. The method call names Invoke. A live test against a machine with at least one instance would confirm that binding and property reads work end to end.